On the product entry form, saving a product can update the wrong product or none at all. Whether to insert or update, and which row to update, is decided from the test id box instead of the product's own id. The two ids only agree when tests happen to be created in the same order as their products. Saving should always insert or update by the product's own id.

Button4_Click decides between pp_save and pp_update by checking whether txtid is empty. pp_update then binds txtid.Text as @id for its update. On this form, txtid holds the loaded test's testid. The test loader is moving to match tbltestheader on productid rather than testid, so opening a product from the Test List fills txtid with the testid of that product's test. Once tests are made in a different order than their products, the testid and productid differ. A product save would then overwrite some other product's name, price, gst and opening balance. A product that has a test but no product id in view would also be sent to pp_update instead of pp_save. The form already keeps the product's id in txtproid, so I key both the save-or-update branch and the update's @id on that box. I leave txtid to mean the test id, which the test-detail code (ppt(txtid.Text)) still relies on. I also correct the two doc comments so they name txtproid.

A test should create products and tests in mismatched order, open each product, edit and save it, and check that only that product's row changes. It should also confirm that a brand-new product, with txtproid empty, still goes through pp_save.